Drawing into a GJBitmap near its edges throws or corrupts memory. A rotated rectangle whose bounds extend past the bitmap, a single pixel plotted outside it, or a horizontal line that starts or runs off the side all index outside the pixel data and tile arrays. The same goes for building tiles when the bitmap size is not a multiple of the tile size. Out-of-range pixels should simply be ignored, and tile areas beyond the image should come out transparent.

Right now DrawPixel computes the tile indices rx and ry from x and y with FloorToInt and uses them right away, with no range check. The horizontal line loop does the same. It steps x forward while ln counts down and looks up tiles_tx[rx, ry] for whatever x it reaches. The rotated-rect loop walks x2 from rect_x_min to rect_x_max at row y2, and those bounds can probably fall outside 0.._w-1 or 0.._h-1. Tile building has a different problem. It reads data[i++] for every one of the tile_size columns in every tile, so in the last partial column or row it reads past the row end, or past the array end entirely.

I clip at the point of use instead of clamping the rect or line bounds up front. This leaves the loop bookkeeping alone. The rect loop still advances i before the skip. The line loop still advances x and decrements ln for a skipped pixel, so a line that starts left of zero resumes correctly once it enters the bitmap. In tile building I write Color.clear for cells beyond _w or _h and do not advance i, so those cells do not set has_content. Tests should draw at negative coordinates, at exactly _w and _h, and with a line crossing the left edge. They should also use a bitmap whose size is not a tile_size multiple and check that padding pixels come out transparent.